When the companion georeferencing file for a PDF map can't be read, the editor silently does nothing, which leaves the user confused. Rendering a page also holds on to the page, the render stream and the source bitmap longer than needed. The user should be told about the failure, and those resources should be released.

Right now, when LoadGeoreferencingInformation returns an empty collection, the code just returns. The user gets no feedback, so a missing or malformed companion file looks like the import did nothing. I'll show a MessageBox saying the georeferencing file could not be read before returning. The plain Windows Forms box matches how this editor probably reports errors, though the exact convention still needs a look.

In the rendering routine, bs comes straight from Bitmap.FromStream. A GDI+ bitmap loaded from a stream needs that stream for its whole life, and the stream is tied to the using block. I'll copy the loaded image into a new Bitmap inside that block and dispose the original. After that, srcpage can be disposed as soon as rendering finishes, and bs once it has been drawn into output. The returned output is left alone. A test should confirm that the empty-georef path shows the message and that rendered output stays pixel-identical.